Two crop behaviours have no regression tests. First, saving a new vegetable sale through the sale form should return the id of the new sale, so that saving the same form again changes that sale instead of creating a second one. Second, updating a fruit pruning without sending its list of purposes should keep the purposes it already has, not clear them. A screen that edits only the pruning's hour type must not silently lose data. I want tests that show each behaviour working, so a later change cannot break either one without a failing test.

The crop tests already have helpers I can reuse. `Farm()` gives an authenticated client and a talhão, `Data` unwraps a response and fails on error, `Find` picks a row from a list by a property value, and `factory.Seed` inserts reference data directly. I can express both scenarios as end-to-end calls against `/api/OleVenda/Save` and `/api/FrutPoda` without touching production code. Before relying on the tests, I still need to check that the controllers actually behave as described.

For the vegetable sale, the risk is the form round trip. The client posts `VENDA_OLERICULTURA` rows with `RowId = Guid.Empty` for new entries, plus a `REMOVED_VENDA_OLERICULTURA` list. If the response does not echo back the generated `RowId`, the client keeps sending `Guid.Empty`, and every save inserts a duplicate. So the test posts the form with quantity 3 and reads the `RowId` from the first returned row. It then posts the same form with that id and quantity 4, lists `/api/OleVenda`, and asserts that the row for the seeded hortaliça has `QUANTIDADE` 4. I seed a fresh tipo, hortaliça and unidade in this test, so `Find` by `COD_HORTALICA` only sees this test's rows. If a duplicate were created, `Find` would probably hit the original row with quantity 3 and the assertion would fail, which is what I want. The unidade gets a random `CodUnidadeMedida` so repeated seeding does not collide on that code.

For the fruit pruning, the concern is a PUT that omits `FRUT_FINALIDADE_PODA`. If the update treats a missing list as an empty one, it deletes the existing purpose links. The intended meaning is that an absent list means "leave as is". That is different from an explicit empty array, which probably should still clear the purposes, and I leave that case alone here. The test creates a purpose through `/api/FrutFinalidadePoda` and seeds a `FrutTipoPoda`. It then creates a pruning with that purpose and `TIPO_HORA` "D", and finds its id via the list endpoint by `COD_TALHAO`. Next it PUTs with the same talhão and tipo, `TIPO_HORA` "N" and no purpose list.

The assertion fetches `/api/FrutPoda/{id}` and requires exactly one purpose, equal to the one created. `Assert.Single` catches both failure modes: the list being wiped or the purpose being duplicated by a re-insert.

Nothing else needs to change for these tests, since they use existing helpers and endpoints. If either test fails, the fix belongs in the corresponding save or update logic, not in the test.